After saving a new 입금표 (payment receipt), the list reloads, but the new receipt is not the one shown and selected, because the list is ordered newest first. The user ends up looking at an older receipt instead of the one just saved. After saving, the new receipt should be the row that is shown and selected.

Right now the insert path sets li_row to dw_list.RowCount + 1. That assumes the new receipt lands one row past the old end of the list. After reloading, readData(li_row) selects that position, or falls back to row 1 if the filter leaves fewer rows. The list is read newest first, though, so the new receipt is not at the end and the wrong row gets selected. A position can't be trusted here. Identity can. After the insert I'll query max(pm_no) from paymentTable to get the new receipt's number, the same way the trade statement screen gets ts_no. This relies on no other row with a higher number being written in between.

The insert path no longer sets li_row, so it keeps its initial 0 and readData(0) still runs. After that, when ls_pm_no is not empty, I find the row with FindRow("pm_no = " + ls_pm_no) and SetRow to it. The edit path leaves ls_pm_no empty, so its behaviour is unchanged. The 거래명세서 screen needs the same fix using ts_no. I still need to check that readData copes with 0 and that SetRow also updates the selection highlight. A test should save two older receipts, move them to yesterday, widen the date filter, and save a third. It should then assert that the list has three rows and that the new receipt is both the current row and the only selected one.